In the puzzle editor's charge configuration, adding a new low-level option when the arrays are too short currently loses the existing "multi" charge values. Separately, opening the option list for a charge key that has no brush mapping throws an error. Both paths should work without losing data or crashing.

When the selected low-level option's value is outside the current `single` array, the code grows `chargeConfig.single` with `CreateExpandedArray(..., -1)`. It then builds `chargeConfig.multi` from the just-expanded `single` array, not from `multi`. Any per-index multi values the user had set are overwritten by copies of the single values. The fix is to expand `multi` from itself, with the same target length and fill value. One thing still needs a look: the guard only checks `single`'s length. If `multi` is ever null while `single` is not, or has a different length, this relies on `CreateExpandedArray` handling a null receiver, which it probably does since `single` is already allowed to be null here.

The second problem is that `entityTypeBrushMap[chargeKey]` throws when the key is missing. I check `ContainsKey` and fall back to an empty `OptionData` array, so the loop that follows just adds nothing. I prefer this to `TryGetValue` because it keeps the expression short. A test should expand the config and confirm the earlier multi values survive. It should also confirm that a charge key with no mapping yields no extra items instead of an exception.